The listing-reports path on the requirements form is not covered by tests. A user can browse to a report template and generate a listing report, and the output should be filled from the data dictionary just as the marketing document is. The chosen report template should also be remembered in the report selector after the form is reopened. This needs test coverage.

The existing test writes a data dictionary and picks a marketing template. It generates a document, checks that the output reads "Offer for Buy Home.", then reopens the form and checks that cmbMarketingTemplate still lists the template. The report side, btnBrowseListingReports, btnGenerateListingReports and cmbSelectReport, goes through the same fill-from-dictionary flow and is untested. I'd rather extend this test than write a new one, because it already sets up the dictionary and the template. A separate test would duplicate that setup.

I delete the first output before generating the report, so the later content check can only pass if the report path actually wrote the file. The generate step may show a message box as well as a save dialog. I only call PickFile for dialogs whose type name is not MessageBoxForm. I assume the report path shows the same success message, but I don't assert on it here; that still needs a look. After Reopen, I also check that cmbSelectReport's first entry is the template, and I rename the test to cover both outputs.